The shared profile-card fill routine names its control-ID prefix parameter `P_`. That name says nothing about what it holds, so anyone reading how the card's controls are looked up has to work it out. Nearby code has the same problem: a charger dialog field, and locals such as `trimmed`, `bad`, `name` and `baseV` whose names are vague or misleading. These names should say what they are, so the code can be followed and safely changed. The cards and dialogs must keep behaving exactly as they do now, with the same controls, text and visibility.

`FillCommon` takes a view, a string and a card. It puts that string in front of every control ID it touches: the name, the racing team label and its grade colour, the team mark, the portrait, level, experience, the battle, delivery, distance and ladder records, the licence and team-roo markers, and the car plate and grade emblem. The string is the control-ID prefix that selects which copy of the grid gets filled. The parameter is called `P_`, and nothing in the name says so. Someone reading `v.SetText(P_ + "NAME", ...)` has to look at callers to learn what `P_` is.

The fix is to rename the parameter to `prefix`. That is the word the charger dialog's own comment uses for the same idea ("this prefix must be set before Hook"), and it matches the `hookedPrefix` field there. I am renaming rather than adding a wrapper or a helper that builds IDs. A helper such as `Id(suffix)` would hide the concatenation, but it would change every call site's shape for no gain. The plain `prefix + "SUFFIX"` form keeps each control name searchable as a literal. Keeping the parameter and only adding a comment would leave the opaque name in twenty places.

The main risk is name clashes. `FillCommon` is static. If the enclosing class has a static member called `prefix`, the parameter would shadow it inside the method. That would still compile and behave correctly here, because every use inside the method means the parameter, but I should check the class before settling on the name. Each occurrence in the method body has to be renamed, including the one in the `RACINGTEAM` control lookup used for the grade colour, the one passed to `SocialUi.ShowMark`, and the ones passed to `OriginalMenus.Plate` and `OriginalMenus.Emblem`. A missed one would not compile, because `P_` would no longer exist, so the compiler catches that.

Behaviour stays the same: the concatenated strings are identical. The grade colour choice, the hidden-crew clearing, the zero mark for crewless cards, the "-" ladder fallback and its cover, the licence visibility when `Licence >= 0`, and the early return when there is no car are all left alone. Callers pass the argument by position, so they need no edits, unless some call uses a named argument `P_:`. I should search for that.

The same cleanup covers other names. In the charger dialog, the static `P_` field becomes `prefix` across `Open`, `Hook` and the remaining uses. In the auto-shop code, `trimmed` becomes `carName`, since nothing is trimmed. The slot image rect is called `name`, which is misleading next to a name caption, so it becomes `pic`. In the inventory, `bad` for an enhanced part becomes `enhanced`. The attribute breakdown tuple becomes `carV`, `partsV` and `userV`, and the set-parts tuple becomes `complete` and `parts`. Those tuple renames only relabel positions, and the sums and displayed splits keep the same element order. I need to check that the new labels actually describe what `Breakdown` and `CarSet` return, rather than swapping one wrong meaning for another.

Since nothing should change at runtime, a test should pin down the outputs. Fill a card with a known prefix, with a crew and without one, with a ladder string and with null, and with a valid vehicle and with no vehicle. Then assert that the same set of control IDs receives the same text, visibility and colour as before. For the charger, opening both the gate and the normal layout should still register handlers under the matching prefix. Opening one layout and then the other should register the other set.